The split-column command's enablement check crashes with a null reference when there is no current tag root. This can happen, for example, when no document structure is loaded. The check should simply report that splitting is unavailable, so that command evaluation does not throw and break the UI.

CanSplitColumn logs its start and then builds the selection from TagsRootViewModel.CurrentTagRoot.MultipleSelectionService.SelectedItems, filtered to IStructureViewModel. It reads CurrentTagRoot without checking it. When the static current root is null, the method throws before it reaches any of its own logic. Because CanExecute-style checks probably run whenever the UI re-queries commands, that exception can surface at odd moments.

My plan is to guard the root only and fall back to an empty selection when it is null. The existing condition on selection.Count > 0 and cols != null then fails naturally, and retVal stays false. Returning early would skip the rest of the method. Since I can't see what it does after the main branch, such as logging an end entry, keeping the single flow is cleaner. I am not guarding MultipleSelectionService, on the assumption that it is always set when a root exists. A test should set CurrentTagRoot to null and assert that CanSplitColumn returns false without throwing.